In the wiring of the service price and discount fields to the total-discount recalculation in Escena, the loop variable is named with a single letter. That makes the reflection lookup harder to read. Give it a descriptive name without changing behaviour, as part of a wider readability cleanup.

Right now Escena walks the three private field names of VistaServicio: PrecioNeto_field, BonificacionValor_field and BonificacionPorcentaje_field. For each one it fetches the Campo by reflection with NonPublic and Instance flags on the Servicio instance. It then adds a listener on the inputField that calls Servicio.CalcularBonificacionTotal. The loop variable is just `c`, so a reader has to work out that it holds a field name. The cleaner fix is to rename it to `nombre`, which matches the Spanish naming used in the rest of the file.

I could also replace the reflection with direct field access. The fields are non-public, though, so that would mean changing VistaServicio's visibility, which is beyond a readability tidy-up. So I only rename the variable. Listener wiring, lookup flags and field order all stay exactly as they are. Other cleanups in the project, such as the tests, probably go along with this. No new test is needed: the existing scene tests should still pass unchanged, because behaviour does not change.